In a Lite match, pressing undo back past the sign-off in the first set returns to the Menu. The Menu still treats the match as started, so the set button stays enabled without a fresh sign-off. After such an undo, the Menu should wait for the sign-off again.

Today, undoing from the signoff setup state clears the match sign-off with Clear_Match_Signoff. It also resets each team's side and server/receive choice so they have to be picked again. It leaves match_stared untouched, though. In the first set that flag is probably what the Menu checks to decide whether cmdLiteSet is enabled. So after the undo, the Menu shows the set button as ready even though there is no sign-off.

The fix is to reset match_stared to false in that signoff branch, and only when current_set_id is 0. In later sets the match really has begun, and the flag should stay set. I'll extend the existing comment to say why. The test builds a Lite match that is set up, started and in the signoff-done state. It opens LiteSet, clicks the undo button and confirms "Are you sure?". It then asserts that the modal stack is empty and that cmdLiteSet is disabled.